The chapter menu breaks in three ways. If the chapter menu is hidden and then shown again, its chapter buttons stop opening chapters and Continue stops working. If no controller/console object is present, starting a chapter works, but restarting one through the confirm dialog can throw. A brand-new player who picks up a controller gets no sensible default focus: it should land on Start of the first unlocked chapter, not on a Continue they never earned. In all three cases players should be able to reach a chapter.

On the PC chapter selector, the handlers for the chapter buttons and the continue callbacks are removed in OnDisable. Nothing adds them back when the menu becomes active again, so after a hide/show cycle clicks do nothing. I want an OnEnable that subscribes again. It should skip null buttons and locked chapters, because those were never meant to be clickable, and it should skip the continue callback on credits. OnDisable also needs a null guard. The delayed details reveal should check its activation condition before it starts the coroutine.

ClickableStartChapter's restart path hands its menu buttons back to ConsoleController.Instance without checking that the controller exists. That is why restart without a console object is a risk, so I will guard that loop. For controller focus, GetButtonToHighlight compares the current chapter with CurrentChapter and never asks whether the player has played before. A new player defaults to chapter 1 and so gets Continue. I will gate the Continue choice on Game.HasPlayedBefore, in both the PC selector and the mobile ChapterSelector. In ChapterSelector the two-button fallback uses uiOffset+1, which can run past the list; 1-uiOffset picks the other button. Cloned buttons keep their "(Clone)" names, which the name lookup does not match, so I will rename them.

The new tests should pin three things down. First, after SetActive(false), a frame, and SetActive(true), Chapter_3 still shows its title and Chapter_2's continue still reaches the game root scene. Second, with the console destroyed, start and the restart-then-yes path both arrive and no exception is logged. Third, for a new player with a pad, NEXT_INVENTORY selects button_start and CLICK arrives.